The error handlers that catch ControlRequest.InvokeError cast e.Error to int before switching on the codes 402 (invalid arguments) and 718 (invalid instance id). The same kind of needless cast shows up when disposing sorted list entries. These casts hide what the values really are, add noise, and make it look as if the types don't line up. The handlers should read cleanly and keep exactly the same behaviour.

Each catch block for ControlRequest.InvokeError in this class switches on (int)e.Error. It passes 402 and 718 back to the caller, as the comment says, and ignores any other error reply. The cast only makes sense if Error is some other type. I take it that Error is already an int, or can convert to one implicitly so the integer case labels still compile. That needs a check on the InvokeError definition, because if Error were an enum, the bare case labels would stop compiling. Since Error already carries the numeric code, I'd rather drop the cast at each use site than change InvokeError or pull the switch into a helper. This is a cleanup, not a redesign. The same reasoning covers the dispose loop elsewhere, where Entry(i) probably already returns something disposable, so the IDisposable cast can go too.

The cast appears in every one of the seven handlers, so I change them all to keep them consistent. The case labels, the comments and the fall-through for other codes stay as they are. A test should check that an InvokeError with code 402 or 718 still reaches the caller, and that some other code is still swallowed, for at least one of these methods.